The default all-day time slot has an end time whose UTC offset follows the server's local time zone, not the slot's start time zone. On servers in other zones the slot covers the wrong span. The end should be 23:59:59.9999999 on the same day, in the same offset as the start.

The seeding code builds startDateTime as today's UTC date at midnight, with the BaseUtcOffset of StartTimeZoneInfo. It then computes the end from startDateTime.Date. That property returns a plain DateTime with an unspecified kind, so the AddDays and AddTicks calls give a DateTime. That value is then implicitly converted to a DateTimeOffset using the machine's local offset. The wall-clock time is right, but the offset is the host's and not the slot's, so the slot's actual span depends on where the code runs.

startDateTime is already exactly midnight, so I can do the arithmetic on the DateTimeOffset itself. AddDays(1).AddTicks(-1) on a DateTimeOffset keeps its Offset. This gives one tick before the next midnight in the same offset, as the comment says. Using BaseUtcOffset still ignores daylight saving, and this change leaves that alone. A test should check that EndDateTime.Offset equals StartDateTime.Offset and that their difference is one day minus one tick. Ideally it should run under a local time zone that differs from StartTimeZoneInfo.